The salary grid nomenclature code for management positions (NomSalariuGrilaConducere) gets its database wrapper through its own accessor. Neighbouring managers each use a different one: a compute manager, a client data bridge, a DAL factory, a global context's SqlWrapper, or a data access provider. So there is no single place that decides which connection the nomenclature searches, listings and the versioned save use. Every lookup and the transactional write should get the wrapper from one common source. Connection handling could then be changed or checked in one place and behave the same across all grid tables.

Today this manager calls MgrDBCompute.Instance.GetDBWrapper() in five places. The two search methods build a filter list with getBaseSearchFilter and run a DataAccessReader over m_schema with joins; the second one sorts by NomTipUnitateSchema().TipUnitate. List() reads NomSalariuGrilaConducereValuesSchema.Instance with no filter. The id-based lookup builds master-only joins and then checks result.Count > 0. The write path takes a wrapper, calls BeginTransaction on it and wraps it in a DataAccess. Apart from where the wrapper comes from, all of this should stay as it is.

The problem is not in any one query. Each manager picks its own route to a wrapper. The didactic grid manager uses DataBridgeWinSalClient.Instance.GetDatabaseWrapper(), the OUG57 management grid uses DALFactory.NewDataAccess(), and the EduSal layer uses DataAccessProvider.SqlWrapper or HJ_Hotararea_InstitutiiGlobal's context. I want every one of these to call WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I write the name fully qualified at each call site. That way I don't add using directives, and it cannot clash with other helpers; one file is also losing its SqlHelper alias. I could keep MgrDBCompute and make it forward to the helper, but that keeps the scattered accessors alive as entry points and hides where the wrapper really comes from. Calling the helper directly makes the one source visible in each file.

The risky spot is the transactional path. Before, GetDBWrapper() gave this code a wrapper it could put in a transaction on its own. I still need to check whether GetWrapper() returns a fresh wrapper or a shared one. If it is shared, BeginTransaction here could pull in reads that other code runs on the same wrapper, and a rollback or dispose in the finally block could affect them too. The HJ_Version reader has a related concern: its comment says it reads outside any transaction the manager opens, and that stays true only if the helper does not hand back the wrapper in use by the open transaction. The name MgrDBCompute also hints at a compute-specific database. I should confirm the helper points at the same database, or these grid tables could quietly be read from the wrong place.

Beyond the five call sites, I should look for any remaining MgrDBCompute use in this file and remove imports that are no longer needed. The other nomenclature and EduSal managers move to the same helper together with this file, so the codebase does not end up half on the old accessors.

Tests should check that both search methods return the same rows and ordering for the same filters as before. List() should still return every values row, and the id lookup should still return the first match, or nothing when no row matches. For the write, a successful save should commit all versioned rows, and a forced failure should roll all of them back. Reads running on the same thread or context during that transaction should not see it.